The shared range helpers in the plot library have short, meaningless names (iwy, ixb, ixe, ixg, ixh). Callers such as the Y auto-scaler and the trace code read like puzzles: you cannot tell which call makes a fresh range, which merges two, which measures width, which tests for emptiness, and which tests overlap. Each helper should have a name that says what it does, used the same way at every call site, so the scaling logic can be reviewed and changed safely. Behaviour must stay exactly as it is.

In the Y auto-scaler, each diagram starts its Y range from `Global.Visufplot.iwy`. Each plot's X range is then set, and `ComputeMinMaxY` is merged in through `ixb`. Next, `ixe` is compared with 0: if it is zero, the range falls back to -1..1; otherwise 5% of `ixe` is added on each side, so 10..30 becomes 9..31. `SetXRange` deep-copies its argument and, when `ixg` is true, logs "VisuFbYAutoScaler.SetXRange: invalid range". The logic works. The trouble is that the helper names say nothing. Only the surrounding comments hint that `ixe` is a width and `ixg` an emptiness test.

I am renaming the helpers in place rather than wrapping them in local helpers or adding more comments. Wrappers would leave two names for one operation, and the other callers in the trace code would still use the cryptic ones. The new names are `CreateEmptyRange` for iwy, `UnionRanges` for ixb, `GetRangeLength` for ixe, `IsEmptyRange` for ixg and `RangesOverlap` for ixh. They describe what each caller already relies on. The trace code merges a plot range only when `plotRange.X <= plotRange.Y`, so "empty" there probably means min greater than max. I will confirm that against the helper bodies before settling on `IsEmptyRange`.

This is a pure rename, so arguments, return values and the 0f and 0.05f constants stay untouched. The definitions in Visufplot have to be renamed, along with every caller: this auto-scaler, the two trace auto-fit paths, and the buffer code that computes X and Y ranges and sets `IsOutOfRange` from the overlap check. No caller may be left on an old name, or the build breaks. Some comments in the trace files still mention iwy, ixg and ixe. They probably need updating too, so they do not point at names that no longer exist.

Tests should confirm that behaviour has not changed. A flat series must still scale to -1..1 here. Data from 10 to 30 must still give 9..31. An empty range passed to `SetXRange` must still log the invalid-range message. The trace paths must still fall back to configured limits when no plot contributes data.